Clean up a few small code-quality problems in the authentication dialog code. The cancel handler declares a message string it never uses. The certificate conversion helper stores its result in a temporary only to return it. The connection-error handler assigns the same variable to itself twice in one statement. All three produce compiler or analyzer noise and confuse readers. Behaviour must stay exactly the same.

In btnCancel_Click, a local sMessage is set to string.Empty and never read. The handler's only real work is setting DialogResult to Cancel, so the local can be deleted. The certificate helper returns null when cert is null. Otherwise it builds an X509Certificate2 from cert.Cert.getEncoded(), puts it in cx509, and returns that local on the next line. Returning the new object directly does the same thing and leaves the existing comment just as accurate. In the exception path, strMsg = strMsg = string.Format(...) is a doubled assignment, almost certainly a typo. Assigning once gives the same value.

I am keeping this to pure tidying and not touching anything nearby. The null check stays. The format string, its arguments and the handling of a null InnerException stay as they are. The MessageBox call and the DialogResult logic that follow stay too. Nothing else needs to change and the dialog behaves the same. Existing tests, if any, should still pass. I only need to confirm that cancel still returns Cancel, that the certificate conversion still works, and that the connection-error text is unchanged.